In the fixed-asset edit dialog, typing an advance depreciation (圧縮記帳) amount updates the net acquisition amount, but the depreciation base and the beginning book value keep showing the old figure. They should follow the net cost, as they do when the acquisition amount changes. Otherwise the dialog shows inconsistent figures.

Right now btrAEAdvDepAmt_BeforeExitEditMode recomputes the net acquisition amount, the residual amount from its ratio, the residual limit amount from its ratio, and the current normal depreciation, then refreshes the save/close button. Its own comment says outright that, unlike the acquisition-amount handler, it skips the depreciation base and the beginning book value. Both of those derive from the net cost, so after 圧縮記帳 is entered they go stale. Going by the comment, the acquisition-amount handler refreshes them.

The fix is to call RefreshDepBaseAmt and RefreshBegBookAmt right after the residual refreshes and before RefreshCurNormalDepAmtCalc. The normal depreciation probably depends on the base, so it must run after the base is refreshed. I'll rewrite the comment to match. A UI test should use 定額法, enter 1000000 as the acquisition amount, tick 圧縮記帳, enter 200000, and expect net, base and beginning book values of 800000 each.